The alignment list box (and the similar corridor and profile list boxes) cannot be used: asking for a list box item container throws NotSupportedException. A freshly built AlignmentListBox also doesn't start with the same allowed alignment types its AllowedTypes property advertises by default. Both list boxes should work out of the box.

Right now the selector's GetContainerForListBoxItemOverride just throws NotSupportedException. The combo-box path already works, returning an AlignmentComboBoxItem built around ObjectId<Alignment>.Null. So any list box that uses this selector fails as soon as WPF generates item containers. The fix mirrors the combo-box override: return an AlignmentListBoxItem around the null id and let PrepareContainerForItemOverride fill it in later. The same stub exists for Corridor and Profile, so those selectors get CorridorListBoxItem and ProfileListBoxItem the same way.

A second issue: AlignmentListBox builds its SelectAlignment with whatever AllowedTypes that object happens to start with. That may not match the dependency property's default. Instead of copying a literal, I read AllowedTypesProperty.DefaultMetadata.DefaultValue and cast it to FlaggedAlignmentType, so the two can't drift apart. A test should check that containers get created without throwing, and that a new list box's selector uses the property's default types.